In a quest, the HUD's minimap is never told where the controlled character is or which way the camera faces. It does not follow the player, and it does not turn with the view. It should stay centred on the character being controlled, with the camera's facing at the top, for the whole time the stage is on screen.

Emotion posts in the event log also show the raw enum name after the player's name (for example "Name : HANDWAVE"). They should read as the proper localized emotion message with the player's name filled in, the same as the rest of the log.

Right now `Update` in `InGameManager` returns early unless the `StageManager` is valid and in `StageManagerStatePlaying`. Nothing in it feeds the minimap. I'll add a small `UpdateMiniMap` and call it at the very top of `Update`, before that guard. That keeps the map in step even when the stage isn't in the playing state, for example during pause or while starting up. It has to be null-tolerant: it bails out if the HUD, its `MiniMap` or `CharacterManager.myChara` is missing. It sets `targetPosition` from `myChara.myTransform.position`. It sets `samplingRotation` from the camera root's Y euler angle, but only when `CameraManager` and `root3D` are available. Reading `myChara` every frame, rather than caching it, means the map follows a party member swap without extra wiring.

`AddEmotionLog` currently concatenates the name with `emotionType.ToString()`. I want to map each `Refer.EmotionType` to its `EMOTION_LOG_` message in `Message.Common_msg`, look it up through `MessageManager`, and format the name into it. The order has to match how `UI_EmotionButton` indexes emotions: handwave, bowing, banzai, highfive, dogeza, distress. I still need to check that against the enum and that each message has a `{0}` slot. A per-type array indexed by the int is simple. An out-of-range or negative value should log nothing rather than throw, so I guard the bounds along with the existing null check on `InGameUI`.

Tests should cover three things. The minimap's target follows the controlled player and its rotation follows the camera. It keeps doing so when controlled characters are swapped. An emotion from another player produces the localized text with their name, and an unknown type adds nothing and raises no exceptions.